When I load a classified grid into the contour tool, it is recognised as classified, but the tool does not use the grid's classes. It shows no class list, and it still contours at the ordinary spacing-based interval lines. The tool should instead list the grid's classes by name, in the same interval table the classify tool uses. Processing should then contour at the class values. For example, a grid with classes 1 Water, 2 Forest and 5 Sand should show those three names and produce contour levels 1, 2 and 5.

Today `Process` always fills `settings["ContourLevels"]` from `ContourMoreOption.IntervalItems`, taking each item's `LineValue`. That list is laid out over the raster's value range at a spacing or a count, so the classes are ignored even when `IsClassifiedGrid` is true. The header comment claims a classified grid is contoured along its classes through `ClassifiedContourOptions`, yet nothing I can find in the field-change handler fills that object. It probably stays empty. The control also has no editor registered for the classified options' element type, so the classes could not be shown even if they were loaded.

I want to take the classes from the grid's own class table, not derive levels from the distinct cell values. Only the class table carries the names the user recognises, and the class values are the meaningful contour levels. When the field changes, I set `ClassifiedContourOptions.ClassificationData` from a new reader if the grid is classified, and to null otherwise. That way a switch back to an ordinary grid does not leave stale classes behind. The reader opens the dataset read-only through `RasterDatasetFactory.Open` and picks the class table whose `FieldIndex` matches the selected field. It reads the first integer field as the value and the first string field as the name, matching how the classify tool reads them. It closes the dataset in a finally block so a failed read does not leave it open.

Each record becomes an `IntervalLine` with the value as the lower limit, the upper limit and the new value, and the name as `NewClassName`. The value is converted with the invariant culture and the name with the current culture. The data's input range comes from `ContourModel.IntervalMinValue` and `IntervalMaxValue`, so the table spans the field's data range. In `Process` I branch on `IsClassifiedGrid`. A classified grid sends each line's `LowerLimit` cast to double, and any other grid keeps the existing `IntervalItems` path unchanged.

There are edge cases I still need to look at. A classified field may have no matching class table, in which case `First` throws. A table may lack an integer or a string field, which leaves `FindIndex` at -1 and makes the record indexing fail. I should check whether the open call can itself fail for paths that the earlier setup already read. The decimal-to-double cast is exact enough for integer class values. On the UI side, the control needs a `CustomTypeEditor` for `ClassifiedOptionsVm` that points at a `ClassifiedContourOptionsEditor` template and shows as a tab panel, so the classes appear in the classify tool's interval table.

The test should write a small grid with cell values 1, 2 and 5 and a `.clr` sidecar naming them Water, Forest and Sand, then select it as input. It should assert that `IsClassifiedGrid` is true, that the interval line names come out in order as Water, Forest and Sand, and that after `ProcessCommand` runs the contour levels are exactly 1, 2 and 5. The test should delete both files afterwards.